When a manual fetch or sync fails, or cannot start, the screen's controls must be usable again. They must not stay stuck disabled. A failure should not be treated as a successful completion either. The user should get their controls back without being told the run succeeded, so they can retry or resume.

Right now this view model subscribes only to DataHandler.OnSynced and OnCompleted. ExecuteSyncCommand sets DisableControls to true and relies on OnProcessCompleted to clear it. The sync code covers a manual run that cannot start, or that throws, by raising OnCompleted anyway. That makes OnProcessCompleted treat a failure as a finished manual sync. The fetch path's catch raises neither event, so after a fetch failure the controls probably stay disabled. I am changing those failure paths to raise OnCancelled instead, which means this view model has to listen for it too.

The handler only needs to set DisableControls back to false. It must not run OnProcessCompleted's logic, because that would bring back the misleading success handling. A small lambda in the constructor next to the other subscriptions is enough. I'll update the comment in ExecuteSyncCommand to say that either event resets DisableControls.

I still need to check whether anything else subscribes to OnCancelled and expects its old meaning. A test should pin down that a fetch failing midway leaves the session recorded as Failed and offers to resume at the step that failed.